The firmware update view model no longer matches the current driver library: the USB channel enum member it compares against has been renamed, so it fails to build. Also, a cancelled file dialog that returns an empty string, not null, currently wipes out the chosen update file.

The constructor picks the update interface by reading the baud rate of the active channel. If the stored ComChannel string equals the USB member's name it uses ComUSBBaudrate, otherwise ComCOMBaudrate, and anything above 115200 selects RS485Intf. The driver's ComChannels enum now names that member USBPort. The connection service is being moved to USBPort, COMPort and Ethernet at the same time. Since settings store the channel as the enum's name string, this comparison has to use USBPort too, or USB users with a high baud rate get the wrong interface. Stored settings that still hold the old name probably need a check elsewhere.

The open-file handler only kept the current file when the dialog returned null. The file dialog service probably returns an empty string on cancel, and that empty string overwrote FwUpdateFile. I'll test with string.IsNullOrEmpty so both null and empty count as a cancel. A test should check that cancelling keeps the old file, and that a USB channel at 921600 picks RS485Intf.